Several test classes each post an antiforgery-protected form and then parse the JSON reply in their own way. One keeps a private helper, and others chain the post and read inline. This duplication makes the tests noisy and lets them drift apart. A single shared way to do this is wanted.

Right now AppFactory.Post fetches the page, scrapes the __RequestVerificationToken out of it and posts the form. Every caller that expects JSON back then has to await the response and call ReadFromJsonAsync<JsonElement>. UserScreensTests wraps this in its own private static PostJson. ResponsesTests and AssessmentScreensTests write out the nested double-await inline each time. Each of these files imports System.Text.Json only for that purpose.

I'll put a static PostJson on AppFactory next to Post, so it sits with the token handling and every test class can reach it. It will do nothing beyond Post plus the JSON read, so behaviour stays identical. The callers then switch to AppFactory.PostJson, and UserScreensTests drops its private copy. The now-unused usings come out of those test files. AssessmentScreensTests probably still needs System.Net.Http.Json for other calls, so I keep that using there and only drop System.Text.Json. The existing assertions on isValid, html and toast already cover the path, so no new test is needed.